The browse test opens a cover and then stops the reader's timer by hand, so it never checks that the timer keeps running while a PDF is open. I want the test to prove the timer actually ticks after a cover is opened. Without that, a timer that never fires would go unnoticed.

Right now the test clicks cover 3 and immediately calls Main.myTimer.Stop(). It does the same again after activating item "5" in lvPdfs. Both stops were probably there to keep the timer from interfering with the test run. The side effect is that nothing checks the timer's behaviour, which matters while a reader has a magazine open. I want to remove both stops and instead observe the timer: attach a Tick handler that counts, use WaitFor until at least two ticks have arrived, then assert myTimer.Enabled is still true.

Waiting for two ticks rather than one shows the timer keeps firing and doesn't stop after its first tick. I check this after the assertions that the reader is visible and the covers are hidden, so the timer is tested in the open-reader state. The switch to the second PDF through picList and lvPdfs then runs with the timer still going. The rest of the test needs to keep passing that way, and I should confirm that WaitFor pumps messages so WinForms timer ticks can be delivered.